In several object-update blocks of this game file, each one reads the physics body's angle into a local under a "回転" (rotation) comment, and nothing ever uses that value. Positions come from the body and get written into GlobalParam.gPos_Box, but the angle goes nowhere. These dead locals clutter the code, hint at rotation handling that does not exist, and probably draw unused-variable compiler warnings. I want them cleaned out so every block reads only what it actually uses. Position handling, drawing and shared state must behave exactly as they do now.

The pattern repeats across the file's per-object update and draw blocks. Each block gets pos from body.GetPosition() and flips Y against the screen height. Most use 640; two use 620. Then it declares float a_pos = body.GetAngle() under a "回転" comment and moves on to copy pos into GlobalParam.gPos_Box.X and Y. In the first block, the one near the flare comment, pos feeds a global that is overwritten for each drawn flare. In none of these blocks is a_pos read again before its scope ends. The local is dead. Since GetAngle on a Box2D body just returns the stored angle, removing the call changes nothing observable.

I could make the angle useful instead, for example by passing it as the rotation to the sprite draw. That would be a behaviour change, though: the sprites would start turning with the bodies, and the layout was not built for that. The comment makes it look as if rotation was intended, but that is not what I am asked to do. I am simply deleting the declaration together with its comment and keeping the surrounding Y-flip and gPos_Box assignments as they are, including the 620 offsets where they appear. I also tidy the stray blank or whitespace line left behind so the blocks stay uniform. Before deleting each a_pos, I still need to check that the name is not read later inside the same scope.

Related cleanup in other files takes out other unused locals: a velocity read, some spare Rectangles, and an index alias in a contact loop. I am keeping this file's part to the angle reads alone. There is no behaviour to test. The check is that the project builds without new warnings, and that positions and flare placement look the same in play as before.